A screenplay scene with more than twenty steps crashes the Galgame player. Loading a longer scene throws IndexOutOfRangeException, and even a scene of exactly twenty steps fails once its last step finishes, because the player looks past the end for a next step. Screenplays of any length should load and play through to their final step without exceptions, and the player should stop cleanly after the last step. This matters because real stories easily run past twenty lines, and they currently cannot be played at all.

Right now `listOfTasks` is a fixed `new Task[20]`, and the parsing loops index it by `taskCount` with no bounds check. Any scene whose `id` is "1" and which has more than twenty usable elements throws during loading. `Update` advances from a finished step by reading the next slot without a range check, so finishing the twentieth step reads past the array. Both existing comments already describe these limits.

I don't want to add range checks in every place that writes a task and again in `Update`. It is simpler to size the array before parsing. At the top of each matching scene, I resize `listOfTasks` to `taskCount + xe.ChildNodes.Count + 1`. That gives one slot per child, which is an upper bound on the steps that get created, plus one empty slot after the last step. `Update` already stops when it finds an empty slot, so the trailing null is the sentinel. Using `taskCount +` keeps any tasks added earlier intact, and `Array.Resize` copies them across. Both parse paths contain the same scene loop, so both need the resize. While I'm in the file-based loader, I'll also wrap the `XmlReader` in a `using` block so the file handle is released.

Edge cases: the empty-slot stop in `Update` should probably be confirmed, since the whole approach depends on it. Children that produce no task only leave extra nulls at the end, which does no harm. The test should write a scene of twenty-one name steps, play a few frames beyond that, and assert that the name shows "N21" with no exception in the output.